The administration pages guard access with a mix of older permission names. The user edit page requires ManageUserRecords, user search requires CanViewUsers, and the role pages require RoleMaintenance. Each area should be gated by one clear permission, so that roles grant predictable access.

The user edit page, routed at admin/users/{EditableEntityId:int} and admin/users/new, currently carries RequireAuthentication with Permission.ManageUserRecords. The user search page at admin/users checks CanViewUsers instead. So someone could see the list without being able to open a record, or the reverse. I am moving the permission set to one permission per administrative area. Users get ManageUsers, roles get ManageUserRoles, and project group requests get ManageAllProjectGroups. The edit page switches to Permission.ManageUsers to match search. I am not adding a separate view permission, because both pages are one feature.

The ServiceApiKeys using appears to be unused here, so I can drop it. The old enum members probably go away, which means every reference to them needs a look, including the server-side service checks. A test should pin down that the seeded administrator can still reach the user admin services. It should also check that a role granted only ManageUsers reaches both the user search and user edit pages, and that a role granted only ManageUserRoles reaches neither.